When the article input list has a row with an empty or non-numeric amount, the whole list is thrown away instead of just that row. Rows with article numbers that don't exist aren't filtered out. Two rows with the same article number end up sharing one amount, so the earlier row silently takes the later row's quantity. Invalid rows should simply be skipped, and every valid row should keep its own amount.

Right now the loop over the GridInputArticle rows keeps a row when the article text has at least five characters and Convert.ToInt32 of the amount is above zero. A blank or non-numeric amount makes Convert throw, and the surrounding catch then empties the entire list. Nothing checks that the article number exists in Cache.articles, so a mistyped number of the right length gets through. The articleAmountCache holds whole ArticleAmount objects. When a number repeats, the code hands back the same instance and overwrites its amount, so every row pointing at that object ends up with the last amount typed.

I'll fold the checks into the condition: length, Cache.articles.ContainsKey, int.TryParse into amount, and amount > 0. Bad rows are then skipped instead of ending in the catch. For cache hits I'll build a fresh ArticleAmount, copy over only the cached article and set the row's own amount. The Article is still built once per number, but rows stop sharing state. I still need to check that the else branch stores the new entry in articleAmountCache the way the reuse expects. Tests should cover three things: a list with one bad amount keeps its valid rows, an unknown number is dropped, and two rows with the same number keep different amounts.